The pointer click flag on GameClient goes by several names across screens: MousePressed, MouseClicked and one unreadable name. Readers cannot tell whether these are one flag. Every screen should use a single clearly named flag, with click handling in the auction screen and elsewhere unchanged.

In this AuctionScreen handler, the loop runs from i = 1 over AllNames. It tests GameClient.MousePressed together with IsMouseInArea for each 50×20 cell, then applies the Mode switch. After that it clears MousePressed so later handlers do not act on the same click, and sets flag to false so the recount of counts and texts is skipped that frame. Other screens read what is probably the same per-frame click through MouseClicked or DLMNLFNIKNI, and that naming spread is the real problem. I am renaming it everywhere to one name, IsPointerClicked, rather than keeping the old names as aliases, because aliases would keep the confusion alive.

Here, both the read and the clear move to IsPointerClicked, and the loop bounds, hit areas and flag logic stay exactly as they are. The other AuctionScreen part, ChatLogPanel, SlotPickerScreen, SelectionMenu, BackgroundSelectPanel and MenuScreen3 change the same way, though ChatLogPanel, BackgroundSelectPanel and MenuScreen3 also move LineHeight to LineScale, and ChatLogPanel renames other members too. Any remaining references elsewhere still need a search before the old names go. A test should check two things. A click on a cell is consumed, so no other handler sees it. On a frame with a click on a cell the recount is skipped.